Several places in the MixedPaymentPro code use throwaway local variable names such as "ww", "aa", "AuMove", or names with stray filler letters. These make the logic hard to read and maintain. The locals should have names that say what they hold, and behaviour should not change.

In PL_SelectPerson the local "ww" is a flag. It starts false and is set true when the incoming PersonCode already matches an entry in ListPersonClass. When that happens the "already selected" Msg_OK dialog is shown and the loop breaks. Only while the flag stays false is the person's name looked up and a new PersonClass built. The name "ww" says none of this, so I'm renaming it to "Available". That name is a bit loose, since the flag really means "already in the list", but it is still far clearer than "ww".

This is a pure rename inside a single method, so every use of the variable in it has to change together. The declaration, the assignment in the loop and the check after the loop must all match or the code won't compile. The same kind of cleanup is going into the other files in this pass. No test should see any difference. Selecting a person who is already in the list should still show the dialog and add nothing, and selecting a new person should still add them.